When a news post is queued for sending, a failure part way through can leave MAPI objects undisposed. If reading the named properties or constructing the poster throws, the wrapper around the Outlook post is never released. The same happens to the outbox folder wrapper when listing message ids throws. Other MAPI errors, such as a failed save, are now being surfaced as exceptions instead of being ignored, so these throw paths will be hit more often. Every wrapper a send or post creates should be released whether the operation succeeds, is cancelled or fails.

Today `Post` builds `original` from the post and then reads the named properties, creates a `MessagePoster` and calls `Post()`, all outside any try block. Only the cancel branch disposes `original` by hand. The outbox `copy` is created just before the try, so `original` leaks if anything before that point throws. Likewise, the sending loop disposes `folder` right after `MessageIds()`, and it does so only if that call returns normally. Until now this leak hardly showed, because the wrapper's `Save` ignored the MAPI error code and another wrapper method only logged its exception. Both now throw, so exceptions from wrapper calls become a normal path rather than a rare one.

I'll move the steps of `Post` that come before the try into the existing try/finally, right after `original` is created. `copy` starts as null and is disposed in the finally only when it was assigned. That lets the cancel branch just return false and rely on the finally, with no hand-written dispose. I could have added a separate try around the early steps, or catch-and-rethrow blocks, but that would duplicate the dispose logic. One finally that covers both wrappers is simpler and matches the shape already used for `copy`. For the folder, I'll wrap the `MessageIds()` call in try/finally so `folder` is disposed on every path. The null check on `ids` stays as it is.

There are two edge cases. Cancel must still return false without creating `copy`. A throw from the `MAPIWrapper` constructor for the outbox must not cause a null dereference in the finally. A test should check that a cancelled post returns false and leaves nothing in the outbox. It should also check that a failure while copying to the outbox propagates to the caller rather than being swallowed.